Three toolbar buttons (lock start and end, set single stitch length, single underlay) each carry their own copy of the same routine. That routine finds the active document, walks the selected graphics and their parts, applies one setting, flags the graphics for rebuild, refreshes the property grid and records an undo step. The copies already differ in small ways, and each new button of this kind would add another. I want all of these buttons to share one behaviour for which objects get changed and how the canvas, property grid and undo history are updated. What each button sets should stay as it is.

Today SetLockButton_Click, SetSingleLengthButton_Click and SingleUnderlayButton_Click each repeat the same steps. Each casts ActiveMdiChild to MyDocument and bails if it or its MyCanvasControl is Nothing, or if NothingSelected() is true. Each then loops over MyGraphicObjects, and for each selected graphic it changes one setting on the graphic and on every entry in its ChildGraphic. It calls SetGraphicUpdateFlags on the parent, and after the loop it calls UpdatePropertyGrid and UpdateUndoBuffer(True, False). Apart from the stitch-length prompt, only the lines that set the property differ: both lock flags to True, StichLength only where TypeOfStichLine is "Single", or UnderlayType to "Single".

I'll pull the shared part into one private sub that takes an Action(Of GraphicOject). It keeps the guards, the selection loop, the update flags and the final property grid and undo calls. It applies the action to each selected graphic and then to each of its children. Since ChildGraphic is enumerated as graphics, I'll pass the action straight to ChildGraphic.ForEach. That only compiles if ChildGraphic is a List(Of GraphicOject), which I still need to confirm. If it is some other collection, a plain For Each does the same job. Applying the action the same way to parent and children keeps each button a single lambda. The alternative is a parameter for "which property, which value", but that would not fit the conditional stitch-length change. A lambda covers all three cases without adding a special case.

The stitch-length button needs care because it asks for input before doing anything. Before, it checked the document, the canvas and the selection, then showed the InputBox and rejected values of zero or less. Now the helper owns those checks, and it runs after the prompt. I'll keep a cheap IsNothing(ActiveMdiChild) check before the InputBox so the prompt doesn't appear with no document open. The consequence is that with a document open but nothing selected, the user is asked for a length and then the helper exits at NothingSelected(). That is a small change in behaviour. I accept it because it keeps the selection logic in one place. If it feels wrong in use, I can add a NothingSelected() check before the prompt as well. The lambda captures StichLength and keeps the "Single" test inside itself, so it applies to children individually, as before.

The lock button's comment says it mirrors LockEveryItemToolStripMenuItem_Click for every graphic. I'll keep that wording on the button and give the helper its own short summary. The AddUsersToToolbarNoCheckChange and RunHelpVideo early exits stay in each handler, because they depend on the button's name and must run before anything is changed. The order of the final calls, property grid first and then undo with the same arguments, stays exactly as it was, so undo history is recorded the same way.

Edge cases: a selected graphic with an empty ChildGraphic just changes itself. Only the parent gets SetGraphicUpdateFlags, as before, so children are still probably rebuilt through their parent. Unselected graphics are untouched. Other handlers in this class that follow the same pattern could move onto the helper later, but I'm limiting this step to these three.

A test should check each button on a document with one selected graphic that has parts and one unselected graphic. Lock sets LockAtStart and LockAtEnd on the selected parent and all its children and leaves the other graphic alone. Single underlay sets UnderlayType to "Single" the same way. Stitch length changes only the parent and children whose TypeOfStichLine is "Single", and leaves everything unchanged for an entry of zero or less. Each successful run should add exactly one undo step. With no document open, none of the buttons should do anything.